The company cards tree query fails whenever the filter condition doesn't end in whitespace: the condition runs straight into the GROUP BY clause, and SQL Server rejects the statement, so the tree can't be loaded. It should run correctly for any filter condition.

The query is built by string concatenation. The WHERE clause ends with `" and " + cond`, and the next fragment starts with "group by a.label, …" with no leading space. If `cond` ends without a trailing space, which is probably common for something like "a.groupid = 5", the result reads "…= 5group by …". That is invalid SQL and fails in `dataAdapter.Fill`. The same concatenation is used in the query class that takes `userId`, and that copy has the same flaw, so both need fixing.

The smallest fix is a leading space on the "group by" fragment. I could instead require every caller to end `cond` with a space, but that spreads a hidden rule across all callers. Moving to parameterized SQL would be a bigger rewrite than this bug calls for. An extra space is harmless when `cond` already ends in whitespace. A test should pass a `cond` with no trailing whitespace and check that the generated text separates the condition from "group by".